Emptying the trash fails for building parts. When an entity is deleted a second time, which is meant to remove it and its child links from the database for good, the operation breaks as soon as the entity has any ChildLinks rows, whether as root or as child. The links stay behind and the entity is not removed. Deleting a building part twice should leave no ChildLinks rows for its GUID. A regression test should cover this.

The hard-delete path runs two loops, one for links where the entity is the root and one for links where it is the child. Each loop opens a reader with ExecuteSQL on the connection cn. While that reader is still open, it calls ExecuteSQL on the same cn for each row to run a DELETE against ChildLinks. The connection runs no other command while a reader is open, so the first DELETE fails. On MySQL, which the test connects to, that is probably the usual "already an open DataReader" error. The outer While snWorkingSet loop is meant to repeat until no rows come back, but the delete never gets that far.

My fix is to buffer the rows. Inside the Using block I only read each LinkGUID into a Collection. After the reader is disposed, I iterate the collection, issue the DELETEs and set snWorkingSet = True. This keeps the existing ExecuteSQL helper and the repeat-until-empty loop unchanged. Two other options are opening a second connection or enabling multiple active result sets. Both depend on provider support and connection setup, and buffering is simpler. A single DELETE ... WHERE RootEntityGUID=... would also work, but I keep the per-link delete, which also filters on ProjectGUID, so the behavior stays the same. An empty result leaves snWorkingSet False, so each loop still ends.

The same change goes in both loops. The colLinks variable is declared inside each While body, so it starts fresh on every pass. The test should create an ET_BUILDINGPART root entity, save it and call Delete twice. It should then count ChildLinks rows with RootEntityGUID equal to the entity's GUID and assert the count is zero.